The medical event metadata class still refers to field-index names for onset activity and onset location that no longer match the field index enum. The build breaks, or the properties may point at the wrong columns. OnsetActivityId and OnsetLocationId must read and write the correct columns, and callers must keep working unchanged.

Right now OnsetActivityId indexes the record data through MedicalEventFieldIndex.fldOnsetActivity, and OnsetLocationId goes through fldOnsetLocation. The field index enums across the metadata classes are being renamed to follow the stored column names. I can see that in the sibling classes: SCGroupCalendarId now uses fldGroupCalendar, the same string its foreign key declares, and Benchmark drops its fldBM prefixes. For medical events, the matching members are probably fldActivity and fldInjuryLocationId. That means the old member names either no longer exist or no longer describe the column. I still need to confirm the enum itself is updated.

I'm keeping the public property names. Renaming them to follow the columns would ripple into every caller for no gain, and an enum alias would only bring back the ambiguity this rename removes. I also need to check that the renamed members keep the same ordinal positions, so the index into _data still lands on the same field. Other references to the old names, such as foreign key declarations in this class, probably need the same update. A test should set each property, read it back, and assert that the value sits at the index whose column is fldActivity or fldInjuryLocationId.